The quick search dialog's mode values go by different names in different forms and controls: Attach_to_object, Search_for_object, AddItem, OpenItem, LinkMode, Selection, OpenObject, Lookup. The same mode is hard to recognise across the code. Callers should use one consistent set of names for open, link and select.

In ctrlWorkOrder the OnSelected handler checks Mode against QuickSearchDialog.TheCurrentMode.Attach_to_object. In that branch it retrieves the object with Objects_RetrieveObject, and only a successful response adds the link; otherwise it shows the error. Against Search_for_object it calls frmMain.Item_Open. These two names only mean "link" and "open". The work in the other files shows the enum settling on Link, Open and Select. Each caller has to move to those names, or it stops compiling once the old members are gone. Keeping the old members as aliases would keep the inconsistency, so I would rather rename them.

Here only the case labels change. Both branches keep their behaviour. I still need to check that no other caller in the project uses an old member name. The compiler will catch any that remain. A test should confirm that choosing Link adds the related item and that Open calls Item_Open.